The police car's ramming behaviour is broken. It sometimes reacts when the police car or the outlaw is on a track it does not know. It moves cars to the wrong tracks. The collision response with the outlaw never runs. Separately, changing the police car's track can leave its stuffing components switched to a different enabled state than before. Police should only try to ram the outlaw from a real adjacent track and push it onto the correct neighbouring track. Switching tracks should keep stuffing as it was.

In the ram logic, `Find` turns a track id into a position, probably in the `neigbours` list. The code then treats those positions as real track ids. It passes `outlowTrack` and the stored `fromTrack`/`outlowNextTrack` straight to `SetTrackId`, and compares them with `outlow.desiredTrack.trackId`. Those only match by accident. Every place that goes back to a track id has to map through `neigbours[...]`. That covers the police move to the target, the check on the outlaw's current track, the outlaw's push to `outlowNextTrack`, and the police return to `fromTrack`. `Find` probably returns -1 when the id is not present. Then `Mathf.Abs(-1 - 0) == 1` passes the adjacency test with a bogus index, which would later index `neigbours[-1]`. So both indices must be checked to be greater than -1 before comparing.

`OnCollision` compares `c.contacts[0].otherCollider` against `outlow`. A collider is never the outlaw controller object, so the method always returns early. I compare the contact's `attachedRigidbody` with `outlow.rigidbody` instead. Matching by rigidbody also covers an outlaw made of several colliders. `outlowNextTrack` already has a -1 guard before use.

In `SetTrack`, `RemoveObstacle` and `Obstacles.OnEnter` probably toggle the `stuffing` components as a side effect. That needs a look, but the symptom fits it. Rather than change the obstacle code, I record whether any stuffing was enabled beforehand and apply that state to all of them afterwards. A test should check four things. No ram starts when either car's track is missing from the neighbours. A police car one position away moves onto `neigbours[outlowTrack]`. A real collision with the outlaw's rigidbody triggers the push and the return. Stuffing state is the same before and after `SetTrack`.